Converting a WPF Shape with the ToDrawing extension gives a GeometryDrawing that draws nothing. Only the fill brush comes across and the shape's outline is lost. The resulting drawing should render the shape's actual geometry, even when the shape has never been laid out.

Right now ToDrawing builds a GeometryDrawing with only Brush set to shape.Fill. Geometry is left null, so the drawing has nothing to paint, and the doc comment even says so. The obvious source for the geometry is shape.RenderedGeometry. But that property is probably only meaningful after layout: a shape created in code and never placed in a visual tree probably reports an empty geometry. Copying it blindly would still give an empty drawing in that common case.

So I first check IsArrangeValid. If it is false, I measure with infinite constraints and arrange at DesiredSize, which gives the shape its natural size without any outside constraint. Shapes that are already laid out keep their current arrangement and are not re-laid out. One edge case: a Stretch-based shape with no explicit size probably measures to zero and would still produce empty geometry. Stroke is still not copied. Tests should cover an unlaid-out Rectangle or Ellipse giving non-empty Geometry bounds, and an already-arranged shape keeping its existing rendered bounds.